The model health report uses field names that are cryptic or wrong about what they hold. "IncomingRelationshipCount" counts relationships in both directions. "RelationshipNames" actually holds USERELATIONSHIP references. "HasOntologyTie", "CalcColCount", "Reaches" and "MissingReach" are shorthand that readers have to decode. I want every table, field, relationship, grain-mismatch and date-dimension entry to use names that say plainly what the value is. Anyone reading the report, or code consuming it, should be able to trust a name without checking how the value is computed. The computed values themselves should not change.

Today the health service builds several stats records with named arguments. Some of those names no longer describe the values passed to them. The clearest case is `IncomingRelationshipCount`. It is computed as the count of relationships where `r.FromTable == t || r.ToTable == t`, so it counts every relationship touching the table, not only incoming ones. `RelationshipNames` on the date dimension stats is filled by `SelectMany(r => r.UseRelationshipRefs)`, so it holds references, not relationship names. `HasOntologyTie` is set from a helper called `HasOntologyRelationships`, and `CrossFiltering` receives `r.CrossFilteringBehavior`. In both cases the report drifts from the vocabulary of its own source.

The root problem is naming, not logic. So I want to rename the record members to match what is computed and leave every expression on the right-hand side as it is. For relationships, `RelationshipCount` replaces the misleading "incoming" wording, and `CrossFilteringBehavior` matches the source property. For date tables, `HasOntologyRelationships` and `UseRelationshipRefs` mirror the helper and the property they read from. For tables, `HasMeasure` becomes `HasMeasures` and `CalcColCount` becomes `CalculatedColumnCount`. The description counters become `FieldsWithDescription` and `FieldsWithoutDescription`. The grain mismatch entries get `DimensionTable`, `ConnectedFacts` and `UnconnectedFacts`, which say directly which facts the dimension reaches and which it does not. On fields, `IsGenericNamed` becomes `HasAmbiguousName`. I also rename the local `visibleFields` to `visibleTableFields` so it reads as per-table.

One rename needs care. The field flag formerly called `UnusedInactiveHidden` becomes `IsUsedInFilterCondition`, but it is still fed from the local `unusedInactiveHidden` for columns and `false` for measures. I need to look at how that local is computed before settling this. If it really means "unused, inactive and hidden", the new name reads close to the opposite. Then either the local or its computation has to line up with the name, or the name has to change. I don't want a rename that makes a flag lie in the other direction.

An alternative would be to keep the record members and add serialization attributes or aliases with the nicer names. That leaves two vocabularies in the codebase, and the misleading names stay visible to anyone working in C#. Renaming at the source is cleaner. The calls use named arguments, so the compiler will flag every construction site I miss.

Other files have to move with this. The record declarations for `FieldStats`, `TableStats`, the relationship stats record, `GrainMismatch` and `DateDimensionStats` live elsewhere and must get the new parameter names. Anything that reads these properties probably needs updating too: report rendering, scoring rules, and any JSON or markdown output. If the report is serialized for external consumers, the property names in that output change as well. Whoever reads it should know, and any snapshot or fixture files will need regenerating.

Tests should pin down that the values stay the same under the new names. A table with one relationship in each direction should report a `RelationshipCount` of two. A date table whose relationships carry USERELATIONSHIP references should list them under `UseRelationshipRefs`. A dimension that reaches some but not all fact tables should split them correctly into `ConnectedFacts` and `UnconnectedFacts`. `FieldsWithDescription` plus `FieldsWithoutDescription` should equal `VisibleFieldCount`. Any serialized-output test should assert the new property names, so a later rename cannot slip through silently.